When the day results are requested again while an earlier fetch is still in flight, the earlier coroutine is stopped but its web request is never released. Repeated refreshes leak native request resources. Any abandoned in-flight request should be disposed of when its fetch is cancelled.

Today, before clearing results, the method stops m_DayResultsCoroutine if it is running. The coroutine wraps its UnityWebRequest in a using block and yields on SendWebRequest. A coroutine stopped with StopCoroutine never resumes, so control never leaves that using block and Dispose is never called. The request keeps its native handle and download buffer. I could instead let the old coroutine run to the end and ignore its result. But then a stale response could still populate the list after ClearResults, and it would still hide the spinner when it finishes.

So I will keep a reference to the live request in a field. I set it inside the using block and dispose of it right after StopCoroutine. The null-conditional covers a coroutine stopped before it reached the request. At the end of the coroutine, next to where m_DayResultsCoroutine is nulled, I also null the field. A request that finished normally was already disposed by using, so it is then never touched again.

One edge case still needs a look. After a stop, the field keeps pointing at the disposed request until the next fetch assigns a new one. If the fetch is stopped again before that, the same request gets disposed a second time. That is probably harmless, but I should confirm it.

A test should start a fetch, trigger a new one while the first is pending, and check two things. The first request must be disposed, and only the second request's results may appear.